When the sync client configuration is loaded, the "Key" setting is cut off at its first hyphen. Any value containing hyphens ends up stored incomplete and no longer matches what was configured. The full value should be kept exactly as supplied.

The loading code fills `oPWSyncClientConfig.GetSettings()` in two places: one loop over `dic2` keyed by `Name`, and another over `dic` keyed by `key`. Both treat "Key" as a special case. They turn a null into `string.Empty`, but otherwise store `ToString().Split('-')[0]`, which keeps only the text before the first hyphen. Every other setting is handled in the else branch. So a hyphenated value is silently shortened, while a value with no hyphen passes through untouched.

I'll drop the split in both branches and keep the null-to-empty handling. Fixing only one path would leave the two sources inconsistent. Code that reads this setting later may have been written around the shortened form, so those callers probably need a look. A test should pin three things. A hyphenated value round-trips unchanged through both paths. A null still yields an empty string. A value without hyphens is unaffected.